Loading the open bills fails. The query that fetches every undeleted bill asks for a saved-money column named opSavedMoney, but the evnotra_KC_OpenBills table names that column opSaveMoney. The lookup therefore errors, and the open-bills list, including the bill-query path that other code relies on, cannot be used. Bills should load, with the saved amount filled in, from the table as it is defined.

The method that loads every bill with opDeleteFlag '0' selects opSavedMoney and later reads dr["opSavedMoney"] into CopSavedMoney1. The column in evnotra_KC_OpenBills is opSaveMoney, so the query fails before any row is read. The property keeps its "Saved" spelling, so that name is probably where the mismatch came from. I will rename the column in both places: the select list and the reader indexer. Fixing only the SQL would still throw when the indexer runs. An alias such as "opSaveMoney as opSavedMoney" would also work, but it keeps a name that does not exist in the table, and other queries should use the real column name.

Every money column still goes through Convert.ToDecimal directly, so a NULL opSaveMoney would still throw. I am leaving that behaviour as it is. Other statements in this class may spell the column the same wrong way, and they still need a look. A test should insert bills, call DBOpenBillsQuery, and check that a bill comes back with its money values, for example by finding it by CobId1 and asserting on CopMoney1.